The solution image view and the monitor chart commands have several rough edges. Every time a solution image view is created, it stays alive forever because the shared browser keeps a reference to it through its context-menu hook. Images with uppercase extensions such as ".PNG" or ".JPG" are silently left out of the view. The residual and user-defined chart commands throw when nothing is selected, and they read the selection from the wrong view. Updating monitor charts throws when no chart is attached. All of these should behave quietly and correctly.

Today `SolutionImageView`'s constructor hooks the instance method `ContextMenuDel` onto the `ContextMenu` event of the static shared browser `SolutionImageView.obj`. Since `obj` is static and the handler is never removed, every view ever constructed stays reachable through the event's invocation list. Each of those handlers also runs on every right-click. The handler itself only sets `args.Cancel = true` to suppress the browser's own menu, and nothing in it seems to need instance state.

That makes it easy to make the handler static. I could instead unsubscribe in a dispose override, but I would have to confirm the base view's lifetime hooks. A static handler removes the per-instance reference entirely. To keep exactly one subscription no matter how many views are built, I unsubscribe the static delegate before subscribing it in the constructor. Removing a delegate that isn't in the list is a no-op, so the first construction is fine. Delegate equality on the same static method makes the removal match. I still need to check the rest of `ContextMenuDel` for any use of `this`, because making it static will not compile if it uses instance members.

The image listing compares `fi.Extension` with `Equals` against ".jpeg", ".jpg", ".gif" and ".png", which is ordinal and case-sensitive. Files coming from Windows tools or cameras often have uppercase extensions, so they are skipped. I'll pass `StringComparison.OrdinalIgnoreCase` to each comparison. That is the smallest change, and it avoids lowercasing with culture rules. The comment above the check should describe the new behaviour.

The two chart commands, residual and user-defined, check that `originatingView` is non-null but then read the selection from `context.View`. That is inconsistent: the selection should come from the view that raised the command, which is the one just null-checked. `GetSingleUISelection<FluentTagInfo>()` probably returns null when there isn't exactly one matching selection. Dereferencing `FInfo.container` then throws. I'll switch both commands to `originatingView` and skip `CreateMonitorChart.InvokeAsync` when `FInfo` is null. Doing nothing is a reasonable result for a command with no target. The residual call keeps `LogBase.TEN` and the user-defined call keeps `LogBase.NONE`, so the axis choices stay the same.

The update command loops over every container of type "Melmedex.Fluent.Addin:SolutionContainer" and sends `model.Chart.Name`. When no chart is attached, `model.Chart` is null and the first iteration throws. I'll guard the `UpdateMonitorChart.InvokeAsync` call with a null check. Hoisting the check out of the loop would be slightly tidier, but guarding inside keeps the structure unchanged and behaves the same, since the chart doesn't change during the loop. With no chart, nothing is sent to any container.

Tests should cover the following:
- Constructing several views leaves exactly one handler on `obj.ContextMenu`.
- A constructed view can be garbage-collected once released, which a weak reference can check.
- A right-click still cancels the browser's menu.
- A folder holding "a.PNG", "b.jpg" and "c.Gif" lists all three, and a ".txt" file is still excluded.
- Each chart command with an empty selection does not throw and invokes nothing.
- A selection on the originating view that differs from `context.View` creates the chart for the originating view's container.
- Update with a null chart sends nothing.
- Update with an attached chart sends its name to each solution container.